When saving the configuration fails partway through, for example because a value cannot be converted or the settings store cannot be written, the lock that guards the configuration is never given back. Any later attempt to save or read the configuration from another thread can then wait forever, and the application appears to hang. A failed save should still release the lock, so that the error surfaces to the caller and later configuration writes keep working. The fields should still be assigned and saved together under the lock, as they are now.

The write method takes `configMutex` with `WaitOne()`, copies every field into `Settings.Default`, and calls `Settings.Default.Save()`. Only then does it call `ReleaseMutex()` and return 0. The fields come from the user section of `vnConfig`, from `appConfig`, and from the log settings, and the account list is turned into tab-separated lines. The release is simply the last statement before the return, so it runs only when nothing before it throws.

Several of those statements can throw. Each of `vnConfig.userID`, `domain`, `vngDefaultHost`, `vnsSipUri`, `tap_driver` and `logLevel` has `ToString()` called on it, so a null in any of them raises an exception. A null account entry in the loop would fail the same way. `Save()` itself can fail on an I/O or configuration error. In every one of these cases control leaves the method while the mutex is still held. A `Mutex` is owned by a thread, so the failing thread could re-enter it, but any other thread waiting on `configMutex` blocks until that thread ends. That is the hang to fix.

My fix is to put everything after `WaitOne()` inside a try block and move `ReleaseMutex()` into its finally block. `WaitOne()` stays outside the try on purpose. If the wait itself fails, this thread does not own the mutex, and releasing it would throw a second exception that hides the first. I am not adding a catch. The exception should still reach the caller as it does today, so it stays visible. Swallowing it here and returning an error code would change the method's contract, and the `return 0` after the block stays as it is. I am also not switching to a `lock` statement. `configMutex` is a `Mutex`, its other users probably rely on that type, and changing the primitive is a larger decision than this bug needs.

The body is otherwise the same, only moved. The assignment order is unchanged. The null-accounts branch still sets `Settings.Default.Accounts` to null, and `Save()` still runs inside the lock. The comment at the top, which says all settings are assigned and saved while holding the mutex, therefore stays true. I want to look at the matching read path that uses `configMutex`. If it has the same shape, with the release only at the end, it probably needs the same treatment. Whether it does isn't settled by this write method, so I need to check it rather than assume.

The related edits nearby follow the same idea of cleaning up on every exit path. `SaveDebugInfo` now disposes its writer in a finally block and clears `err` at the start. Some forms and dialogs are now disposed on their early-return paths. The disconnect flag is now set before the thread starts. None of these affect this method, and it needs no changes elsewhere to compile.

A test should make one write throw, for instance by leaving `vnConfig.userID` null or making `Save()` fail. It should check that the exception reaches the caller. Then a second write from a different thread should finish within a short timeout instead of blocking. A second test should cover the normal path: with valid input, including a null `accounts`, the method still returns 0, and a later write from another thread gets the mutex straight away.